The report generators record the state of a request under different names for the same condition. Depending on which generator runs, an in-progress request may be marked as "Procesando" or "EnProceso". A finished one may be "Exitosa" or "Finalizado". A failed one may be "Fallida", "Errado" or "ConErrores". Anything that reads request status, such as screens, queries or follow-up jobs, cannot rely on one value per condition. Every generator should report exactly three states (in progress, finished and failed) using the same names. The progress messages they write today should stay as they are.

This generator reports its state through bdPeticion.CambiarEstado at several points. The constructor marks the request "Iniciando..." with enumPeticionEstado.Procesando. The header read sets "En Proceso Registro Tipo 1". Each detail section (Tipo 2, Tipo 2 Beneficiarios UPC, Tipo 4, Tipo 5) writes a row-count message on the first row and on every 500th row, all under Procesando. On success, after InsertarArchivoPlano, it sets Exitosa with "Archivo Terminado". The catch block sets Fallida with the exception text plus the Flag and Fila values and does not rethrow.

The other generators follow the same pattern but pick different members for the same meaning. One uses Procesando and Errado through the fully qualified EVROLIN.HG.BD.enumPeticionEstado. Another uses EnProceso throughout. The PP generator uses Procesando, Finalizado and ConErrores. Each generator probably grew its own vocabulary over time. Whatever the enum's values are underneath, a reader comparing against one name misses requests marked with another. The fix is one member per condition, used everywhere: Proceso for any in-progress update, Terminado for a finished file, Error for a failure.

I could leave the call sites alone and fold the old names into aliases, or map them when reading status. That keeps the confusion in the source, though. Every new generator would still have to choose among synonyms, and a reader would still wonder whether EnProceso and Procesando differ. Rewriting each call to the single name for its condition is mechanical, stays local, and leaves one obvious choice for anyone who adds a generator later. The enum definition itself and the code that reads stored states probably need matching work. I still need to look at where enumPeticionEstado is declared and how its values are persisted, so the stored values line up with what existing records and queries expect.

Only the state argument changes. The message texts stay exactly as they are: "Iniciando...", "En Proceso Registro Tipo 1", the "Fila:" progress messages, "Archivo Terminado", and the exception text with " Flag: " and " Fila: ". The throttling condition also stays as it is: the first row or every 500th. In the other generator, the Tipo 2 section writes status on every row, and that behaviour stays too. The catch path still swallows the exception, so callers keep learning of failure only through the stored state. That makes it even more important that the failure state is a single, predictable value.

Beyond this file, every generator that calls CambiarEstado has to move to the same three members, including the ones not touched yet. After the change, a search for the old names should come up empty in the project. Any UI, stored procedure or report that filters on the old states, by name or by underlying number, needs checking. If the numbers differ, existing rows in the request table may need a data update so that old requests read consistently.

A test should run a generator against a stub PeticionBD and check the sequence of states. It should see Proceso on construction, Proceso for the progress updates, and Terminado once the file is inserted. With an injected failure partway through a section, the test should see Error with a message that still carries the Flag and Fila values. It should also confirm that Proceso, Terminado and Error are stored as the values that readers of request status expect.